The MXG calibration measurement code produces compiler warnings about local variables that are declared or assigned but never read. The attenuator-step helper also keeps a needless temporary, duplicated in a sibling file. I want these cleaned up without changing instrument behaviour.

In the 50 MHz power check, `powerDetected` and `powerTooHigh` are declared together. `powerDetected` is set to true once the try block succeeds, but nothing appears to read it afterwards. `powerTooHigh` never seems to be used at all. I still need to confirm there are no other references in the method. If there are none, I can delete the declaration and the assignment. The `power` local and the surrounding SCPI writes stay exactly as they are.

`SetAttenStep` copies `mUPCAttenStepLatch[step]` into a `double latchValue` only to format it once. A sibling measurement file has the same helper, so I'll inline it in both places. One edge case matters: if the latch table holds something other than doubles, dropping the cast could change how the value prints in "FREQ:EXT:ATT:SECT {0}". I should check the element type. A test should pin the exact string written for a few step indices.